Vector arithmetic is implemented twice. The compiler's operators (+, -, *, / and negation) have their own code to pull components out of a value and rebuild a result, separate from the shared vector helpers. The two can drift apart, so a value might count as a vector in one place and not the other. The operators should use the same vector handling as the vector functions, so the rules are consistent.

Today the Vectors class keeps its recognizer Of, its rebuild Build and the Vec holder private. Vec carries Parts, Value and the adapter. Meanwhile the compiler's arithmetic path has its own Vector and Rebuild helpers, which call Components and NumericList and pass a separate adapter out-parameter. That is a second definition of what a vector is. It also has its own rebuild rule, and it matches the order Of documents, which tries struct components before numeric lists. The simplest fix is to widen Of, Build and Vec to internal and let the compiler call Vectors.Of(x.Types, v) and Vectors.Build(op, vec, parts). Its private copies then go away, and I don't have to copy the logic back in the other direction.

The behaviour to preserve follows from these rules. For + and -, the result is built from whichever operand is a struct. Two structs of different types still raise a mismatch, and differing widths still raise an error that reports both component counts. Build receives the operator as its name, probably so it can be used in error text. Tests should cover these cases: struct plus struct, list plus list, struct plus list giving the struct type, scalar times vector on either side, negation, and the width mismatch.